The preferences code has misspelled names that keep spreading through the codebase. The rotation-axis setting is exposed as `CustomRotationAxys` on both the deserialized preferences object and the static `XmlSettings` accessor, and the preset conversion uses a local named `modelOrienation`. Every caller, including the orientation logic and the tests, has to repeat the typo. The setting should be reachable as `CustomRotationAxis`. Existing preference files on users' machines must keep loading exactly as before: same element name in the XML, same default of "X", and no change to presets or orientation vectors.

Today the serializable preferences root has a `CustomRotationAxys` string property bound to the XML element "CustomRotationAxys". When settings are loaded, `XmlSettings.CustomRotationAxys` takes that value, or "X" when the root is null or the element is missing. The orientation code reads `XmlSettings.CustomRotationAxys` each time it builds a custom rotation vector. Separately, `ToPreset` maps the preset's orientation string into a local `modelOrienation`, then uses it three times: to build the `Orientation`, to decide whether to keep the custom angle, and to zero the raft height when orientation is None. The behaviour is correct. Only the names are wrong.

I'll rename only the C# identifiers: both properties become `CustomRotationAxis`, and the local becomes `modelOrientation`. The `[XmlElement(ElementName = "CustomRotationAxys")]` attribute keeps its misspelled element name on purpose, because that string is the on-disk format. Renaming it too would quietly make every existing preferences file fall back to "X", and anyone who configured Y or Z would lose that setting. I could add an alias or read both element names, but that adds complexity for no gain. The attribute already separates the C# name from the XML name, so the file format can stay frozen while the code gets the right spelling.

The fallback logic must stay the same: `value?.CustomRotationAxis ?? "X"` still returns "X" for a null root or an absent element. Within `ToPreset`, the local rename is purely lexical. The Custom check that keeps the angle and the None-or-no-raft check that zeroes `RaftHeight` keep the same conditions.

Other code has to follow the rename. The orientation class reads the static property, and I'll rename its local `axys` to `axis` while I'm there. `RulesTests` sets the property by reflection through `nameof`, so the compiler will flag it rather than letting it fail at runtime. `PreferencesTests` asserts the default value directly. I still need to search the wider solution for other uses, and for any reflection or string lookups of "CustomRotationAxys" that don't go through `nameof`. Those would compile fine and then break when run.

For tests, the existing checks should pass unchanged apart from the new name: "X" still loads from the shipped preferences, and rotation-axis overrides still drive the custom vector. What I most want to pin down is compatibility. A preferences file containing a `<CustomRotationAxys>` element with a non-default value such as "Z" should still deserialize into `XmlSettings.CustomRotationAxis`. That guards against someone later "fixing" the attribute string as well.